The last level of every mode can never be played. In the water mode, finishing level 28 sends the player back to level 0 instead of on to level 29, and the jungle, pro and boat modes likewise skip their final level 19. This happens both from the level-complete menu and from its Next button. The overall game progress percentage also never goes up, so analytics and the leaderboard score stay at zero. Players should be able to reach and clear every level before play wraps to the start, and their progress should grow as they clear levels.

The wrap check in `SubMenuHandler` appears in two places: the main menu path and `NextButton`. Both branch on `Constants.CurrentMode`. Each branch tests `PlayerPrefsManager.GetUnlockLevels() + 1` against 30 for mode 0 and against 20 for modes 1 to 3. When the test passes, the code sets unlocks to 0 and `CurrentLevel` to -1, so the increment that follows lands on level 0. `Constants` confirms the counts, since `timePerLevel0` has 30 entries and the other three tables have 20 each. Levels therefore run from 0 to 29, or from 0 to 19.

The off-by-one comes from what the unlock value means. It is the index of the next playable level, which has already been bumped once the current one is cleared, probably through `incrementUnlockLevel`. After clearing level 28 in mode 0 the value is 29, which is a real level. The `+ 1` pushes it to 30, the branch fires, and level 29 is skipped. The wrap should happen only when the value itself has moved past the last index, that is, when clearing level 29 has produced 30. So I am dropping the `+ 1` in all eight comparisons and leaving the thresholds as they are. The same fix applies to the 20-level modes at 19 and 20.

The code suggests an alternative: compare against `Constants.timePerLevelN.Length` rather than the literals 30 and 20. That would tie the wrap to the level tables, but it would mean reshaping the mode branching in both methods. For now I am keeping the literals, which already match the tables and the existing comment, and making both paths agree. The doc comment on `NextButton` describes the old arithmetic ("29 + 1 reaches 30"), so I will rewrite it to say that clearing level 29 unlocks 30, which is past the end.

The second problem is in `UpdateGameProgress`. The expression `(1 / Constants.totalLevelsInGame) * 100` is integer division with a divisor of 90 (30 + 20 + 20 + 20), so it is always 0. `GameProgress` never changes, and neither does the value passed to `FirebaseManager.instance.AnalyticsProgress` or the leaderboard score `GameProgress * 2000`. Computing `100 / Constants.totalLevelsInGame` instead gives a nonzero step. `GameProgress` is stored as an int, so the step is still truncated to a whole number. That truncation is a separate matter and I am not trying to address it here.

For edge cases, the boundary values are the ones that matter: 29 and 30 for mode 0, and 19 and 20 for the other modes. Saves already sitting at those values should now behave correctly on the next clear. The unlock and level keys are stored per mode, so one mode's reset does not touch another. I still need to check where the unlock value is incremented relative to these checks, and whether any other screen, such as a level-select grid, reads the unlock count with the same `+ 1` assumption.

A test should fix the behaviour for each mode. In mode 0, with unlocks at 29, neither `NextButton` nor the other path should wrap, and the player should move to level 29. With unlocks at 30, both should reset unlocks to 0 and the player should end up on level 0. Modes 1 to 3 need the same pair of checks at 19 and 20. Another test should confirm that calling `UpdateGameProgress` once raises `GameProgress` from 0 by `100 / totalLevelsInGame` and not by 0.